When a contractor whose profile lacks a ten-digit UTR picks "Return history and amendments" in the main menu's Construction Industry Scheme section, the window fails to open with an unhandled error. They should instead get a plain notice that says what is missing from the profile, and the menu should keep working.

Right now the history action builds a new ReturnHistoryForm inline and passes it to OpenWindow, with nothing around it. Building the form probably reaches ReturnHistory.Folder, which rejects a profile with no ten-digit UTR by throwing an IO.InvalidDataException. That exception escapes the menu click. Its message already tells the user what to enter, so I only need to catch that exception type around the form's construction and OpenWindow, then show ex.Message in an information MessageBox owned by the menu, titled "CIS return history". I'd rather not repeat the UTR check in the menu, since ReturnHistory.Folder is where that rule belongs and its wording should stay in one place. I'm catching only InvalidDataException so that other failures still surface.

Other actions that might open this form may need the same guard; that needs a look. A test should set the UTR to something that isn't ten digits, click the history action, and check that an informational box with the folder's message appears and that no history window opens. A second test should check that a valid UTR still opens the window as before.